The formatting tests, and the helpers around them, refer to the eka native types by short names that say nothing. Examples are eka.types.ds for the wide string, eka.stream.pu for the wide format stream and eka.stream.detail.pv for the stream proxy. A reader has to work out from offsets and casts what each pointer is. The test code should name these types by what they are, such as wide string, narrow string, format stream and proxy, so that the tests explain themselves. Each test must keep exactly the same behaviour and the same checks as it has now.

In this test class a wide string is declared as eka.types.ds* wherever it appears. That covers the stream test, the padding, precision and radix theories, and the heap-growth test. The stream under test is allocated as a 28-byte eka.stream.pu, and it is cast to eka.stream.detail.pv before WriteIid is called. The name passed to Print is declared as eka.cz. None of these names tell the reader anything. The helpers make the meaning clear. Native.NewWide builds a wide string and initialises it through WideStringInit. Module1.StreamBuffer reads the first field of a pu as a wide string pointer. AsStream turns the pv proxy back into a stream. That tells me what ds, pu and pv actually are.

The fix is a renaming of the types themselves. Adding aliases at the top of each test file would only help one file, and Native, Module1 and VariantTests would still use different spellings. So I am renaming the types where they are declared and updating every reference. In this class that means ds becomes wide_string_t, pu becomes wide_format_stream, and pv becomes format_stream_proxy. The Print argument cz becomes wide_string_ref. InitFromString fills it from a wide literal and Print writes it to the stream, so it is probably a view over wide text. I still need to check its declaration before I settle on that name.

The same renaming has to happen everywhere else. In Native, NewWide returns wide_string_t*, and the cast for WideStringInit goes from hj to wide_string_storage. NewNarrow and Narrow switch from il to narrow_string_t. Module1 replaces pt with formatted_uint and cm with formatted_uint_value. VariantTests uses the same string names, replaces dm with anydescrptr_holder, and needs the ahr casts updated. The holder's fields last and first become _object_ptr and _descriptor_ptr. This is the one spot where I must read the code rather than guess. The test writes last through AbiAllocate and writes a descriptor pointer into first, so last is the object pointer and first is the descriptor pointer, even though the names would suggest the opposite order.

Layout does not change at all. The raw Alloc sizes, the allocator slot at byte offset 12 and the options at offset 4 all stay as they are. Existing tests are the guard here. The stream-write, padding, precision, radix and heap-growth tests should pass unchanged, with the same expected text. The variant-clearing test should still show the allocator live list empty and the descriptor holder's two pointers reset to null. If the project compiles and these tests are green, no reference has been missed.